When the settings list holds two rows with the same section name, pressing Apply fails because the section map rejects the duplicate key. Apply should succeed instead, with the later row winning for that section. That way a config with a repeated section no longer breaks the settings page.

Right now the Apply handler walks SectionsGraphicsNamesList and, for each row, builds a OneGraphicManagerDataStrust from the trend name, axes and scale value. It sets _SectionPtr from MemoryMap.GetSectionPtr(sect) and then calls ManagerGraphicMap.Add(sect, item). Hashtable.Add throws when the key is already present. The existing comment even says so: a second row for the same section makes Apply fail. A duplicate can come straight from the config file, since loading probably adds one list row per itemN entry. I could reject duplicates at load time or warn the user, but last-write-wins through the indexer, ManagerGraphicMap[sect] = item, is the smallest fix. It matches the order of the rows. The comment needs rewording to describe the new rule.

The test should write a config with item0 and item1 both under Flow, with file names F1 and F2. It should check that both rows load into the list, click ApplyButton without an exception, and assert that the Flow entry's _FileName is F2, which pins down that the later row is kept.